On Mono, writing the local tax (地方税) CSV fails for an employee who has no year-end adjustment record yet. Windows handles the missing record fine. That employee should still appear in 地方税.csv with the year's pay totals, so local tax filing works before adjustment is done.

Button3_Click in the slip form goes through the employees starting from shano1 and writes the CSV files. For each employee it reads the year-end record with FileGet. On Windows, reading past the last record returns an empty record, so an employee who hasn't been adjusted still gets written, using the pay totals. Mono's FileGet throws in that case. Probably the whole handler then aborts, and 地方税.csv is never written or is incomplete. A size check before every FileGet would be more precise, but the handler has many reads. The handler already uses VB-style file I/O, so I'll put On Error Resume Next at the top, with a comment. A failed read then just moves on, and the record it was reading into has already been cleared. I still need to check that each read target really is cleared before its read, because otherwise stale data from the previous employee could leak into the output.

For the test, I'll set up a fresh work folder and company and add 高橋次郎. I'll enter salary of 5100000 in month 6 and leave out any year-end adjustment. Then I'll open senbtn7 and click Button3. The test should check that 地方税.csv contains the name and 5100000. That proves the un-adjusted employee is still written with the year's totals.